In the setup window, some alarm settings never reach the stored alarms. Choosing an alarm's clock only takes effect for the first alarm, and changing any alarm's time is not kept at all. A user who sets alarm 3 to 14:30 on World 3 finds it unchanged afterwards. Every alarm's type, time, clock and days should be stored for that alarm and leave the other alarms alone. The setup tests also only check a few controls. They should confirm that the display, countdown timer, window position and colour choices each end up in the setting they belong to.

Today `cboAlarm1Clock_SelectedIndexChanged` already has branches for alarms 1 to 5, chosen by `sender.Name Like "*n*"`. Its Handles clause, though, lists only `cboAlarm1Clock`, so picking a clock for alarms 2 to 5 raises an event that nothing handles. The time pickers `dtAlarm1Time` to `dtAlarm5Time` have no ValueChanged handler at all, so `AlarmInfo(n).AlarmTime` never changes from the setup window. The existing test only covers day checkboxes on alarm 2, which is why neither gap shows up.

For the clocks, the smallest fix is to add the other four combos to the existing handler's Handles clause, since its body already routes by name. For the times, I'll write one handler for all five pickers that follows the pattern of the type handler. It copies the struct out of `AlarmInfo`, sets `AlarmTime` and writes it back; it has to write back because `strucAlarmDef` is a value type. I'll store only `sender.Value.TimeOfDay`, because the picker's date part means nothing. The name-matching works because each control name holds just one digit.

There is an ordering trap. The designer sets the pickers' values inside InitializeComponent, which fires ValueChanged before InitializeDisplay has loaded the real alarms. With `InitializingDisplay` starting as False, that would copy the designer's placeholder times into `AlarmInfo`. So I'll make it start as True. This only works if InitializeDisplay clears the flag once it finishes, which it probably does. I still need to confirm that, because if it doesn't, every handler guarded by the flag stops working.

For the tests, every one needs EnsureStarted, the frmSetup default instance and Show, so I'll move that into a shared `OpenSetup` helper in the ProgramStart module. The position and colour tests open modal dialogs, and those block the calling code. I'll add a helper that starts a short WinForms Timer before the click. The modal's message loop then runs the action on the UI thread once the dialog is up, the way a user would interact with it. The delay is 300 ms.

Some controls don't raise the events the form listens to when set from code. Setting a TrackBar's Value doesn't raise Scroll, so the tests call `tbClockSize_Scroll`, `tbScrollDelay_Scroll` and `tbTimerSize_Scroll` through CallPrivate. Checkboxes are set to the opposite of their current stored value, so a change event really fires whatever state earlier tests left behind. The test captures the resulting ticks and compares them with the properties afterwards. The position buttons and the labels are clicked by invoking their protected OnClick. The position dialog uses `IsClock` to give the clock and the timer different points, so a mix-up between the two shows.

The alarm test should pin down the bug itself. It sets type, time, clock and days on alarm 3 and checks each field of `AlarmInfo(2)`. It also checks that alarms 1, 2, 4 and 5 are equal to copies taken beforehand. Struct equality makes that a whole-value comparison, so writing to the wrong index would fail. The display test checks ClockSize, ScrollDelay, DisplayArrangement and ClockAlwaysOnTop. The timer test checks the hours, minutes and seconds pieces are combined into TimerLength and WarningTime, and also checks size, message and the three flags. The colour test compares ARGB values, so a named colour and the same value given as ARGB still count as equal.